The mockup's scroll view content should show and hide with a plain alpha fade instead of the scroll-view-content-specific show/hide animation, so switching between content A and content B looks like a simple fade in and out.

Right now the mockup keeps two serialized show/hide widgets, _scrollViewShowHide and _scrollViewShowHideB, both typed as ScrollViewContentShowHideAnimationWidget. Their type fixes which animation plays when content A or B is shown or hidden. I want a fade, so I am retyping both fields to AlphaShowHideAnimationWidget. I am not adding a third field or branching on a flag, because one fade behaviour is all the mockup needs. The other fields (_scrollView, _scrollViewContent, _contentA, _contentB and _time) stay as they are.

The type change has knock-on effects. Any existing serialized references in the scene or prefab probably point at the old component type. They need AlphaShowHideAnimationWidget components added and reassigned, or the fields will come up empty. I also need to check that the code calling these two fields still compiles against the alpha widget's API. That matters if it relies on anything specific to the old widget. To verify, I'll toggle between A and B at runtime and confirm both fade over the expected duration without null references.